When captions are loaded for a culture, filling the gaps with English costs a second full translation lookup and database round trip, and which caption wins is hard to follow. I want one query per culture. The precedence should be plain: the culture's own caption, then its neutral language, then English. A caption that is null at one level must not hide a lower level.

Right now the method loads rows for the culture and its neutral language. It keeps a caption when the row's Language matches the culture (compared ignoring case), or when the name has no caption yet. So neutral rows only fill gaps, and null captions are skipped. Then, unless the neutral language is "en" (compared ignoring case), it calls GetTranslations("en") recursively and adds any names still missing. That repeats the whole load, including its own query, probably just to get English rows. The precedence is also split between an "exact or not yet present" test and a separate merge step.

I'll fetch English in the same query by adding a third parameter, @English, set to "en". Then I'll build the dictionary in three passes over the table, in the order "en", neutral, culture. Each later pass overwrites earlier ones, so the closest non-null caption wins. This order is clearer than the first-seen trick and does not depend on row order. When the culture or its neutral language is "en", passes simply repeat with the same result, so the old guard isn't needed. The dictionary stays case-insensitive on Name. Tests should check that the culture beats neutral and neutral beats English, that a null caption falls through to the next level, and that a plain "en" request still works.